Tidy a few small spots in the echogram view code that trip up readers and static analysis. The parameter-name helper and the property combining AxisPing and AxisViewSize assign to a temporary only to return it. Several advance-speed branches end their SetValue calls with a stray empty statement. The code should read cleanly and analyzer warnings should go away, with behaviour left exactly as it is.

The parameter-name helper takes p.Path, finds the last "/" and returns the substring after it. The property getter returns AxisPing && !AxisViewSize. Both store their result in a local and then return that local, which adds nothing. In the advance-speed handler, the branches for values near 0, 1, 2 and 3 call advanceSpeed.SetValue with 0 through 3 and set SliderAdvanceFigure to "1", "2", "4" or "8". Each of those calls is followed by a doubled semicolon, which is a harmless empty statement but looks like a typo and gets flagged.

I'll return the expressions directly and drop the extra semicolons. There's no reason to restructure the slider branches into a lookup. That would be a behavioural refactor with its own risks, and the goal here is purely cosmetic. The substring bounds stay the same, so a path with no "/" still yields the whole string because LastIndexOf gives -1 and the start becomes 0. Nothing else needs changing, since no signatures move. Existing tests should keep passing. If I wanted to pin anything down, it would be that the helper still returns the last path segment and that the tolerance checks still map to the same SetValue arguments and figures.